The resource generator's test only checks that a mushroom appears after the regeneration days. It never checks where the mushroom ends up. The test should build a realistic scene, with terrain under a generator that sits on raised ground, and confirm that the spawned mushroom still rests on that ground a day later.

Today the test builds a GeneradorDeRecursos with recursoSpring set to a mushroom and DIASparaREGENERARSE set to 2. It calls moduloscomunes.ActualizaGeneradoresdeRecursos twice and after the second call only asserts that "Seta(Clone)" exists. No terrain is built, so the generator's ground height lookup has nothing to hit. The generator reads a ground height of 0 as no ground, which means a test at the origin cannot tell "placed on the ground" from "no ground found".

I'll add a "Terrain Grande" object on layer 11 with a Terrain component and lift both it and the generator to y = 3, so a correct placement yields a nonzero height. I'm taking layer 11 to be the generator's ground layer; I still need to confirm that. I'll run a third daily update and a step, and pin the mushroom's y at exactly 3. The clone should stay where it is: not respawned, not shifted, not dropped. Other tests are probably getting ground added in the same way, so those cases need a look too.